The client code carries many stale and unused using directives. Some still point at the old misspelled "Compability" namespaces, and others are simply never used. They clutter the files, produce IDE warnings, and can break the build as namespaces get moved or renamed. The file headers should reference only what the code actually uses, under the current namespace names.

This file opens with a block of Dalvevio imports. Several use the misspelled "Compability" spelling, including Interfaces.Architecture.Data, Interfaces.Architecture.UI and Interfaces.ViewManagement. Next to them are Compatibility.Architecture.Data, Compatibility.Architecture.UI, Compatibility.Input.Keyboard and Dalvevio.Core.Observables. As far as I can tell, nothing in the body needs any of them. Only Dalvevio.Core.Compatibility.Functional and the RENSAREN imports below it look required. I'm removing the seven unneeded directives rather than renaming them to the correct spelling, because renaming would keep dead dependencies alive.

A sibling file with the same header gets the same cleanup. In other files, RENSAREN.Core.Compability.Interfaces.Coverage is actually used, so it becomes RENSAREN.Core.Compatibility.Coverage instead of being dropped. I'm leaving RENSAREN.Core.Compability.Interfaces.Math alone here, since it is still needed. Before removing anything I should confirm that no extension method or type in this file resolves through one of those namespaces. The real check is simply that the project compiles cleanly afterward with no new ambiguities.